The COM1 and COM2 baud rate metrics on this device declare `BaudRate` as their enumeration value mapper. They should point at the device-side baud code mapper instead, so the enumeration metadata for both ports is tied to the right mapping type. The stray `JALVATRA.RadioTools.Metadata` import should be dropped along the way.

Both `Com1BaudRate` and `COM2BaudRate` are declared as `MetricValueType.Enumeration` with `ValueMapperType = typeof(BaudRate)`. `BaudRate` probably comes from the `JALVATRA.RadioTools.Metadata` namespace, and that is probably the only reason the import is here. It likely describes the baud rate values themselves rather than a mapper that turns the agent's numeric codes into those values. I will point both attributes at `BaudCodeMapper`. I need to check that it resolves through the `v2.Metadata` or `v2.Objects` imports once the old namespace is gone, and I will drop that `using` if nothing else in the file needs it.

Other drivers are being tidied of unused imports and renamed metadata members in the same pass. I still need to search for other devices that use `typeof(BaudRate)` as a mapper. A test should load the metadata for both COM ports and confirm each reports `BaudCodeMapper` as its mapper type. It should also check that a known baud code maps to the expected value for COM1 and for COM2 alike.